The static flag in PopupActivator that records whether the rate-us prompt has already appeared this run is misspelled as `_poupShown`, and a comment repeats the typo. The name should be spelled correctly so the code reads clearly and searches for it find it.

The class keeps a private static bool named `_poupShown`. It survives scene reloads so that the even-launch rate-us prompt shows at most once per app run. The victory-threshold branch resets `gameManager.Victories` and shows `_rateUsScreen` without checking the flag. The else branch shows the screen only when the flag is false and `PlayerPrefsHelper.GetExecutionCount()` is even, and then sets the flag. The typo makes the field hard to grep and looks careless. It also appears in the comment explaining that the victory path ignores the flag.

I am renaming it to `_popupShown` and fixing the comment in the same pass. The field is private, so no other file can reference it, and Unity does not serialize statics. Nothing else needs to change. Behavior stays identical: the same conditions, the same reset of victories, the same one-shot setting of the flag. A test would only need to confirm that the prompt still appears once on an even launch and not again after a scene reload in the same run.